On the first level, pressing the E key ignores the one-second action cooldown on the street carer, the key lock, the main switch and the hatch. Only the touch Action button waits for the timer, so keyboard players can fire interactions back to back. Holding E on a lever also flips it over and over instead of once. E should behave like the Action button: one interaction per press, then a one-second wait before the next. The level tests and the scripted walkthrough currently rely on the broken behaviour and need to describe the intended behaviour instead.

Today the lever test presses E and holds it. It asserts that the lever is on after 3 steps, off after 12 more, and on again after 0.3 seconds. It is effectively recording that `Switch` reads the key with `Input.GetKey("e")`, so every frame E is held down counts as a new action. The street carer test taps E several times in a row with only an `Engine.Step(1)` between some of them. The final key lock tap follows the previous one immediately. All of these pass only because E slips past `TimerAction`.

The cause is operator precedence. In `StreetCarer`, `KeyLock`, `MainSwitch` and `Hatch` the condition reads as `TimerAction == 0 && GetButtonDown("Action") || GetKeyDown(E)`. Because `&&` binds tighter than `||`, the key press alone satisfies the whole condition. The comments next to those lines already admit this. The fix is to wrap the two input checks in parentheses so the timer gates both. I prefer that to a separate timer check for E because it keeps a single gate and a single place that sets `TimerAction = 1`. For `Switch`, changing `GetKey` to `GetKeyDown` makes a held key count once, which is the repeated toggling the lever test exposes.

With the gate fixed, the tests have to wait out the cooldown the way a real player would. In the street carer test I'll wrap "tap E, then wait 1.1 seconds" in a small local helper and use it for every talk. The extra tenth of a second keeps the test clear of the exact one-second boundary, since Player counts the timer down and the check is an exact `== 0`. The key lock sequence needs the same 1.1-second wait before the tap that should finish the level. The earlier tap probably started the cooldown, and without the wait the finishing press would be swallowed. The scripted walkthrough program advances only one step after each release. It needs to step long enough to cover the cooldown, so I'll raise that to 55 steps with a comment explaining why.

For the lever, the test should hold E for 0.3 seconds, release it, and then assert that the lever is on, that its Animator `state` bool is true, and that `SwitchState[0]` is set. The mid-hold flip-flop assertions go away, because that flip-flop is the bug. Those checks pin down the key point: a held key leaves the lever on once it is released.

The street carer assertions themselves stay the same. Each talk still advances `partQuest`, enables the camera triggers and sets the sign text at the same steps. The only difference is the pacing between presses, which confirms the quest flow is unchanged.